When a new game starts, the challenges listed at each location on the first turn can be stale. Some gods' starts place a tomb that may take a settlement's place, but the lists still show the old location's challenges until a later turn. The first turn's challenges should match the world as the god's start leaves it, for every god.

Map generation ends by running burn-in (none for a hand-built or tutorial map). The per-location challenge lists are probably built during the last tick. The god's start runs after that, and may put its tomb where a settlement was, so the lists still describe what stood there before. Rebuilding the lists lazily on the next tick would leave the first turn wrong. Patching each god's start would miss new gods. The simpler fix is to have the map, at the end of generation, call populateStandardChallenges on every location once the world is final, so it is correct no matter which god ran.

The test that only checks every god generates a map and is wired to the overmind should grow into a stronger one. For each god, on a somewhat larger map (5 instead of 3) so tombs are more likely to land on a settlement, it records each location's challenge names. It then calls populateStandardChallenges again and asserts the names are equal. That pins down that the lists are already fresh on the first turn. It needs System.Collections.Generic for the list conversion.